The "导出中奖人员名单..." menu item and its click handler go by the generic designer names toolStripMenuItem6 and toolStripMenuItem6_Click. The handler's writer objects carry a numeric suffix as well. Nothing tells a reader what these identifiers do. The item should be named after its function, the way the neighbouring menu items are, so the export code is easy to find and maintain. Its behaviour should stay exactly as it is.

Right now the export handler, toolStripMenuItem6_Click, asks for a path and opens a FileStream with FileMode.Create. It wraps that in a StreamWriter using GB2312 encoding and writes the text that HelperResult.LoadResultToView builds from listAward and the hide-number settings. Its finally block flushes and closes both objects. Only the names are wrong. The menu field, its Name string, the Click wiring, the field declaration and the DropDownItems entry in the designer all use toolStripMenuItem6. Items next to it, such as 查看中奖名单ToolStripMenuItem and 全部重新抽奖ToolStripMenuItem, already use the descriptive Chinese form. I'll rename the item to 导出中奖人员名单ToolStripMenuItem and the handler to match. I'll also drop the "1" from fileStream1 and streamWriter1, since each is the only one of its kind in the method.

The designer references have to change together with the handler, or the form won't compile. Every use of the old names needs updating: the construction, the DropDownItems array, the property block and the field declaration. The Text and Size values stay as they are. I'll still search the project for any other use of toolStripMenuItem6, which will probably turn up nothing. Writing and encoding don't change, so any test only needs to check that clicking the menu item still produces the same GB2312 file.